The character display helpers no longer line up with the data manager's buff and NPC lookups. Buff records are now looked up by more than the buff id alone, and NPC records are looked up by an unsigned id. Transform-card detection, change-card handling and NPC creation must still find the same records as before, so that shape changes and NPCs keep working.

Three places call the lookups. The transform-card search runs `buffList.Find` and calls `GetSysBuffVo` with only the buff id, matching on `type == 31`. `CheckChangeCard` looks up a single buff the same way. NPC creation passes `vo.Id` straight into `GetNpcVoById`. Since the lookups changed, these calls no longer match. For buffs I pass 1 as the second argument, which is probably the base level or first tier. I'm assuming `type` is the same at every tier of a buff, but I still need to check that against the table.

I could add a compatibility overload that keeps the old one-argument call. I'd rather have every caller state the key explicitly, so there is one lookup path. For NPCs I cast `vo.Id` to uint. If a signed id were ever negative it would wrap, but the lookup would then just return null, and the existing check already returns null, though the display has already been created by then. The map module's `NpcLoadCallback` needs the same cast, and any other callers need a look. A test should confirm three things: a type-31 buff is still found, an unmatched list still yields 0, and an NPC id with no table row still gives null.